The static change-notification events on our options/settings class are named inconsistently. Some use a "Set" suffix, some drop "Options_", some abbreviate ("CapModel"), one misspells "Manoeuvres", and several don't resemble the method that raises them. Anyone wiring up a handler has to guess, or search for an exact odd spelling, to find the right event. I'd like every event renamed to a predictable pattern that lines up with its raising method and the setting it reports. Raising behaviour should not change, and subscribers across the UI should keep receiving the same notifications.

Each setting group has a small method here that checks whether its static event has any handlers and, if so, invokes it with a null sender and the supplied EventArgs. Some of these methods then call UpdateLayoutOptions. The behaviour is fine. The problem is purely the names. The leg-order method raises LegOrderSettingsChanged, the route-output method raises OutputRouteOptionsChanged, and the confirmation methods raise events like ShowAllFreeQueuesZeroSet or ShowRoadNamesSet. Names like these read as if a value was assigned rather than that something changed. The parking one is ShowAllParkingManouveresZero, misspelt and with no "Changed" at all. The comments even warn readers that the names differ and must be searched for by exact spelling, which shows the mismatch already costs people time.

I will rename the events, not the raising methods. The public On_ methods are the entry points other code calls when a setting is applied, so keeping their names keeps those callers as they are. The events are what subscribers attach to, and they are the names people get wrong. Each new name follows the group its method belongs to. Options groups become Options_LegOrder_Changed, Options_Route_Output_Changed, Options_Intersection_Layout_Changed, Options_StandardReportMCs_Changed and so on. The standard report events become StandardReportSettings_Changed and StandardReportFragmentSettings_Changed. The confirmation flags get a uniform ConfirmationChanged suffix, for example ShowCapacityModelConfirmationChanged and ShowAllParkingManoeuvresZeroConfirmationChanged. The two display toggles become ShowUnitConflictMessageChanged and ShowRoadNamesChanged. The circulating-lane and splitter-island events become CirculatingLaneLinesChanged, CirculatingLaneArrowsChanged and SplitterIslandColourChanged.

I considered keeping the old events as obsolete aliases next to the new ones. I'm not doing that, because the raising methods would have to fire both. A handler attached to both would then run twice, which is worse than a one-time compile break that points to every site needing an update. The doc comments that name an event, on the splitter island and parking methods and in the movement-columns remark about StandardReportSettings_Changed, get updated so they stay accurate.

A few of the chosen names are still irregular. OnShowAllArrivalTypesThreeConfirmationChanged begins with "On", which usually marks a raising method, not an event. The two movement-id events spell "Movementid" with a lowercase "id". I'll keep these exactly as they are spelt, since the declarations and every subscriber must match character for character, but both are worth a second look. The null-sender convention described at the top of the file stays as it is. Every method still passes null, and handlers must continue to rely only on the args or on the settings themselves.

These methods only raise the events, so the event declarations have to be renamed to match. Every place in the project that attaches or detaches a handler (forms, report views, layout drawing code) also needs updating, and the compiler will flag any I miss. I should also check for any reflection, designer files or string-based lookups that name these events, because the compiler won't catch those.

A test should pin down that each raising method still reaches its own event and no other. Subscribe a handler to the renamed event, call the corresponding method (directly, or through the setting's setter for the private ones), and check that the handler ran once with a null sender and the same EventArgs instance. For the circulating-lane and splitter-island methods, the test should also confirm that the layout refresh still happens after the event. Finally, each method should still return quietly when nothing is subscribed.